Several test fixtures each carry their own way of marking a product as bought. Some have a private Own helper, and others write the full InventoryStateModel.SetQuantity call inline. The purchase step should be one shared call that every test uses, so that setups read the same and any change to how a purchase is simulated happens in one place. The spa tests are among those to move over.

In the spa tests, OpenSpa and two individual tests call a private static Own(ctx). It sets the quantity of the Spa bundle identifier to 1 in InventoryStateModel. The store/map tests have their own Own(context, product), and the photo-studio and dress-up fixtures repeat the same SetQuantity expression inline. The duplication is the whole problem: three spellings of one action. I'm putting an extension method Own(this GameContext, GameProductId) next to the existing Go and Get extensions in the shared helper class. It reads naturally as ctx.Own(GameProductId.Spa) and takes any product, which matters for the Photo, NoAds and DressupItem cases elsewhere. A single-product helper on a shared base would not cover those.

In this file I drop the private Own and replace its three uses: the bought flag in OpenSpa, the call made after tapping GoStore in the mini-store flow, and the "inside" case of the locked-visit analytics test. Behaviour must not change, since the body is the same SetQuantity with quantity 1, so the existing tests are the check. The other fixtures change the same way. While tidying, I'm moving the album-picture test out of the dress-up fixture into the photo-studio fixture, where it can use OpenPhotoStudio and CentrePanel. That leaves an unused System.IO import to remove there.